Several tests step the 次年度へ繰越 carry wizard, and some also choose a year in 会計期間の選択, by pressing the same named controls. Each test copies that answering code. If the wizard's steps or control names change, every copy has to be found and fixed. One shared way to answer these dialogs is wanted.

In this test, as in several others, the carry is answered inline through FileJobsTests.Answer<BroughtForward.BroughtForward>. The code finds BTRBrwtFrwrd, presses UBtrNext three times and then presses UBtrRun. The copies differ only in small ways: a loop in one, three separate Press calls in another, comments in a third. Other tests repeat the PeriodSelect answer, which activates the grid row whose ID matches and presses BTRBtnOK. I'll put both in FileJobsTests as helpers that return the Timer from Answer, so callers keep the `using` block around ShowDialog. I'll also move the step comments (backup page, fixed assets, confirmation) into the helper's summary, so they are kept in one place.

In this file the call site becomes `using (FileJobsTests.AnswerCarry())`. The three Next presses assume a file with one year, so there is no split page. That assumption should be written in the helper's documentation, because a file with more than one year would need a different step count. The existing assertions on the carried year and the backup file already check that the helper drives the wizard correctly. Other files need the same replacement, and the menu lookup that is copied between tests can probably be shared the same way.